The DI settings page no longer builds against the current AmaxLib. It still uses old names for error codes, counter modes and the device type. Several getters are called with `ref` where the library now expects `out`. Its page members are marked `override` even though nothing provides them to override. The AI and DO pages are being brought up to date the same way. This page needs the same treatment so the form project compiles again. It should keep the same behaviour: feature probing at startup, counter and filter setup, clearing, refreshing, and config save/load.

This page probes the DI module once at startup. It calls `GetFilterEnable`, and a "not supported" result aborts page setup, while success sets `m_isSupportFilter`. It then calls `GetDiMode`, and success sets `m_isSupportSoftDiCounter`. If that call fails, the page keeps a zeroed mode array and offers only the plain DI mode entry. Every later handler compares results against `AmaxErr.Success` and uses names such as `FeatureNotSupported`, `BadError`, `DiCounterMode.DI_MODE`, `DiCounterMode.CONTINUOUS` and `AdamType.Adam5070`. None of these match the library any more. The AI and DO pages are moving to `AmaxSuccess`, `AmaxFunctionNotSupported` and `AmaxInvalidParameter`, and to `Advantech.Adam.AdamType.Amax5070`. This page has to follow them, or the project will not build.

The renaming is mechanical, but each mapping needs a check. `FeatureNotSupported` becomes `AmaxFunctionNotSupported`, so the early abort still fires only for that code. `BadError` only seeds `err` in the filter-apply handler, so I replace it with `AmaxCommandFailed`. That value stays a failure, and when `GetFilterTimeEnum` fails the result check still takes the failure branch. `DI_MODE` becomes `DiMode`. `CONTINUOUS` becomes `CounterMode`, and this one controls whether Clear resets the counter value or clears the channel flag. I should confirm that the numeric value of `CounterMode` equals what the device reports in `m_diMode`, because the code compares a byte against `(int)DiCounterMode.CounterMode`. The 5070 branch compares against `Amax5070`. Its comment still says Adam5070, which is slightly stale but harmless.

Several getters now take `out`: `GetModbusTableDiCounter4x`, `GetDiMaxCounterValueAllChannel`, `GetDiStartupCounterValueAllChannel`, `GetDiChannelFlag` and `GetDiCounterValueAllChannel`. With `out`, the callee replaces the caller's array instead of filling one that already exists. In `RefreshData`, `uiDiCnt` is still allocated with `uiNumOfCh` entries before the call. That allocation is now wasted but harmless, and `cFlag` already starts as null. The cached `m_uiCntBoundary` and `m_uiCntStartupValue` are now reassigned on every call, even one that fails. The library probably assigns null or an empty array on failure. The code only reads these caches when the call returns success, but any later reader of the fields should be checked. `GetFilterTime`, `GetFilterEnable` and `GetModbusTable4x` keep their current forms, so I leave them alone.

I drop `override` from `TabSelectedIndexChanged`, `RefreshData`, `GetConfigFromDevice`, `SetConfigToDevice`, `IsSupportLoadSaveConfig` and the three events. The compiler rejects `override` when the base does not declare these members. The page is probably reached through an interface or direct calls now. I still need to make sure no base class declares virtual versions. If one did, these members would hide them with only a compiler warning, and callers going through the base would miss this page's logic. `SetConfigToDevice` also loses its `AmaxLib.` qualifier on `ModuleIOConfig`, matching the type name `GetConfigFromDevice` already uses.

I considered keeping the old names through aliases or a small shim enum. I reject that because the sibling pages already switch to the library's own names. A shim would keep two vocabularies alive and hide any mapping that changes meaning.

The DO and AI pages change the same way, and the rest of the form project may have other call sites using the old names. The build will point those out. For tests, the new AmaxLib tests build systems from a small ESI file, so a DI check could pin down several behaviours. A module answering `AmaxFunctionNotSupported` to the filter probe should abort setup. A `GetDiMode` failure should leave only the plain DI mode entry. On a 5070 device type, the counter 4x addresses should land in sub-row 2. Clear on a channel in counter mode should reset the counter instead of clearing the flag.